The jobs tests build their template database by repeating the schema-loading loop that the database tests already have. This copy never checks for a failed statement, so a broken schema shows up only as a confusing later failure. All these tests should build the database one way.

Right now the BelmeTixJobsTests constructor writes an empty file to mTemplate and opens a DataManager on it. It then reads BelmeTix.sql from Application.StartupPath, drops the comment lines, splits the text on semicolons and runs each statement. The database tests run the same loop but also assert that DataManager.DBErrorMessage is empty after each statement. This copy skips that check. The instrument jobs tests have a third copy that reads the script from an "SQL" subfolder, so the copies have already drifted apart.

I'll turn the database tests' setup into a shared function that takes a path and returns the DataManager still open. The instrument tests need it open to insert their own rows. Here I'll just call it on mTemplate and close the result. The File.Copy to mDatabase and the configuration serialization stay as they are. The instrument tests will probably move to the shared path too, so whether that subfolder path still matters needs a look. One test should check that a schema error fails in setup.